SafeCopy on UserData is meant to hand out an independent copy, but today it shares the original's host list, saved logins, last login and preferences. Any edit made through the copy silently changes the original. Callers need a copy they can change freely without touching the source data.

SafeCopy copies Created and then assigns DiscoveredHosts, SavedLogins, LastLogin and Preferences by reference, exactly as Copy does. Its own summary even says it shares the original's lists and settings. So it is not "safe" at all. A caller that trims the copy's lists or changes its settings also changes the source. ApplicationData's copy routine has the same flaw and is worse: it nulls every connection's Credentials on the copy, which wipes them on the original. I am fixing both the same way.

For the string list, a new List<string> is enough. SavedLogin, Settings and the Connection types are nested objects, and none of them has a clone method I can rely on. Rather than write per-type cloning, I round-trip them through JsonConvert. A null LastLogin serializes to "null" and comes back null, so that case holds. The round-trip only keeps members Json.NET can write and read back, so Settings and SavedLogin probably need a look for read-only or ignored members. This file also needs Newtonsoft.Json available. Tests should change the copy's lists, logins and preferences and assert the original is unchanged. They should also check that a null LastLogin is still null in the copy.